Update the trading-central panel so it builds against the reworked service, request and chart-selection APIs. Those types have moved from setter and accessor methods to ordinary properties. Several members have also been renamed: the daily request, the report data's term, and the selection clone method. The panel still calls the old names, so it no longer compiles. Panel behaviour must not change. Editing the Days, LastOnly and Term options should still resend the request only when a value actually changes. Applying a ticker, routing callbacks and switching the chart period should also work as they do now.

The panel still talks to the service through the old surface. It reads service.DailyRequest to pick the current request and its Term. It uses that object in the callback dispatch to decide that a response is DataType.TechnicalAnalysis, and it falls back to its Term when a header term fails to parse. It sets the ticker through service.SetTicker. When properties are edited, it compares each value with currentRequest.Days, LastOnly or TermReportRequest.Term, ORs the result into send, and then calls SetDays, SetLastOnly or SetTerm. The daily data path passes data.Term to ApplyTerm, and the period switch builds a new selection with current.CloneWith.

The cause is the API reshaping in the types this file depends on. The daily request is now exposed as TechnicalAnalysisQuery, which matches the existing AlertsQuery naming. The ticker is the Product property. Request fields are settable properties. The report data's term is now Horizon. The selection copy method is CopyWith. The same shift probably runs through the codebase. A neighbouring importer, for example, moves from GetId/SetValue to TypeCode and a Value property.

I'll do a straight rename at each call site and not keep any compatibility wrappers. Shim methods with the old names would let this file compile unchanged, but they would keep two ways to do the same thing. The other callers are already being moved. The property setters simply replace the method calls. The send computation reads the old value before assignment, and that order stays the same, so resend-on-change is preserved. I need to confirm that the new setters have no extra side effects that the old Set methods lacked, or the other way round. If SetTerm used to do more than assign, that work must now happen inside the Term setter.

Identity matters in the callback dispatch. callbackRequest is compared by reference against service.TechnicalAnalysisQuery. That only works if the property returns the same instance each time and not a fresh object. The same applies to currentRequest: I mutate it expecting the change to reach the service's request. So I need to check that TechnicalAnalysisQuery is a stable instance. Setting Product is assumed to behave like SetTicker did, so the following LoadAllData sees the new product.

Other callers of the renamed members in files not yet updated still need a sweep. A test should check four things. First, a callback carrying the technical-analysis request maps to TechnicalAnalysis. Second, changing only Days, LastOnly or Term sets send and leaves the new value on the request. Third, unchanged values do not trigger a send. Fourth, an unparsable header term falls back to the technical-analysis query's Term, and a period change yields a copied selection with the new period and the same history type.